The invoice entry form still reaches the shared batch helper through older, overlapping names for one journal-opening routine and one work-area cursor. Other forms are being moved onto a single consistent set. This form should be moved too. Then every caller opens the journal and selects the account area the same way, and the duplicate entry points can eventually be retired without breaking this form.

Today this form calls BatchRunner.OpenJournalTable(StringTable.GetString2(70), True) in two places. The first is before the edit-duplicate check. The second is when allocating the withholding entry's operation number, followed by sx_GoBottom and a read of the last number. In the withholding path it also selects BatchRunner.AccountsArea just before sx_Close. Sibling forms are already switching their equivalent calls to ProcessThirdBatch. Names like DetailCursor, ViewArea and, here, AccountsArea are switching to ThirdCursor2. So these are probably aliases of the same routine and area, and I only need to point this form at the consolidated names.

The risk is in the close. Whatever sx_Select picks right before sx_Close must be the area the preceding code actually opened. If ThirdCursor2 were a different handle, I would close the wrong table and leave the accounts area open. I still need to confirm in BatchRunner that the two names resolve to the same thing. I also need to check that the call's boolean result keeps its meaning, because the duplicate-number refusal and the withholding numbering both branch on it. A test should pin two things: the withholding entry still gets the next number after the journal's bottom record, and after the withholding lookup no extra work area remains open.